The collapse-preview test fakes "another mod failing" by patching a game method with Harmony from inside the test. That ties the test suite to Harmony and alters the running game that the other tests share. The test should only check behaviour a player can see: the piece count, the outlines and the config switch. It should not rewrite game code.

Right now `CollapsePreviewCountsWhatWouldFallAndOutlinesIt` creates a Harmony instance, "tests.another-mod". It adds a prefix to `WearNTear.GetSupport` that runs `Throw`, moves the mouse and waits, then unpatches in a `finally`. Last, it asserts that `game.Look()` contains "Dismantle preview unavailable — see log". This step reaches into the game process and changes a vanilla method. If the unpatch fails, or a test runs in the same window, `GetSupport` keeps throwing and the harm spreads past this test. It also makes the file depend on HarmonyLib only for this one check. I am removing that block. Adding a test hook in production code would be another way to inject the fault, but that means building test seams into the mod. I would rather keep the mod unchanged and accept this coverage gap.

With the block gone, the `using HarmonyLib;` directive and the private `Throw` helper have no users, so they go too. The rest of the test stays as it is. It still asserts "Destroying will affect 0 other pieces" for the beam and checks that there are no `CollapseOutlines`. It then turns `DismantleCollapsePreview` off in the config file and confirms that "Destroying" no longer appears. The fault-notice path in the mod will have no automated test. That is probably worth a manual check, or a unit-level test later.